The reports service source files carry a pile of stale using directives. They pull in namespaces such as Config.Abstract.Database, CustomAttributes, STID.Common.APIAccess, STID.Common.Reports and WebAPI.Common.Exceptions that the code no longer relies on. Clean them out so each file imports only what it actually uses, keeping the service easier to read and untangle.

This file opens with a block of usings. Five of them, ProtectorNet.Config.Abstract.Database, ProtectorNet.CustomAttributes, ProtectorNet.STID.Common.APIAccess, ProtectorNet.STID.Common.Reports and ProtectorNet.WebAPI.Common.Exceptions, look unused by the code below them. The same set is stale in the sibling reports file. The reports controller is being split across several files as a partial class, and the permission names are being reworked to View_Panels, Reporting_IO and Reporting_FloorActivity. Both moves probably leave these imports behind.

I'm only trimming directives here. The ones the file still needs stay: Auth.Abstract, Database, DateHelpers, Lang, Lockset.Schlage.Common, Db and EntityFrameworkCore. The risk is an extension method or attribute that quietly resolves through one of the dropped namespaces, such as a custom attribute from CustomAttributes or an exception type. So I still need to check each symbol. The real test is that the project compiles with no new errors and that the reports endpoints behave as before.